The mixing-matrix view sends route messages with a bare route-type number, 3, in every place where a mix cell is toggled, stepped or typed. The view also compares `routeType` against a bare 0 to tell High rows apart. Readers have to guess what these numbers mean, and they can silently drift from the route-type definitions. The file also carries a `System.Reflection.Emit` import it never uses, and a local named `ch` that holds a matrix cell, not a channel. I want this cleaned up so the route type is named wherever it is sent or checked, and behaviour stays exactly as it is.

Right now, `Toggle_Changed`, `StepValue` (both for the other pending cell and in the deferred send), and `CommitValueInput` all call `Messenger.SendRouteMessage(3, slot, output)`. The 3 is the mix route type, but nothing at the call site says so. In the related view, the High rows are picked out by comparing `routeType == 0`. Both constants duplicate what `Route.RouteTypes` already defines. If that enum were ever reordered, these sites would quietly send the wrong type.

The fix is to write `(int)Route.RouteTypes.Mix` at each send, and `(int)Route.RouteTypes.High` where the row type is checked. I'm keeping the cast rather than changing `SendRouteMessage` to take the enum. Its signature takes an int, and other callers probably pass ints too. Changing the signature would spread into code I don't want to touch in a readability pass. A local constant in this file would also work, but it would just be another copy of the mapping. Pointing at the enum keeps a single source of truth. I do need to confirm that `Mix` really maps to 3 and `High` to 0 in `Route.RouteTypes`. If either doesn't, this would change the bytes sent, and that is exactly what must not happen.

While I'm here, I'll rename the local `ch` to `cell` in the three handlers that unpack a `Tuple<int, int>` tag. The tag is an (input, output) pair for one matrix cell. `ch` reads like "channel", which is confusing next to the input and output indices. The unused `System.Reflection.Emit` using goes too. In the other view, I'll drop the intermediate `Action refreshLocale` and pass `RefreshLocale` straight to `Dispatcher.Invoke`. The comment about the call being synchronous still holds. I'll also rename the loop local `phase` to `phaseBtn` so it reads as the button and not a phase value. I need to check that the method group resolves to the intended `Dispatcher.Invoke` overload.

There are no new edge cases here. The slot-freeing order in `StepValue` and `CommitValueInput` stays as it is: the send happens first, then `TryFreeSlot` runs. The restore-to-100 logic in `Toggle_Changed` also stays untouched. The only thing that could go wrong is an enum value mismatch, or a `Route` name that doesn't resolve in this namespace. A build will catch the second.

Other views or code that send route messages with literal numbers probably exist too. They should get the same treatment, so I should search for `SendRouteMessage(` and `routeType ==` across the UI project.

A test should pin down that toggling, stepping and committing a mix cell still produce a route message with type 3, using the same slot and output as before. It should also check that only High rows get the clickable source button and the label text. Checking the enum values directly would guard against them being reordered later.